The filter class's AddParam overloads each store the result of arrCLAUSE.Add in a local variable that is never read. The same pattern of unused locals runs through the project, and it adds noise and compiler warnings. I'd like these dead assignments cleaned out so the code reads plainly and warnings mean something again, without changing how filter clauses are built.

Every AddParam overload, for string, DateTime, decimal, short and int, writes the return value of arrCLAUSE.Add into a local int i. Nothing ever reads it. The index that Add hands back is not needed, because the clause is only appended to the list. Elsewhere in the project the same habit shows up as unused Link, Process, DialogResult, row and Fill-result locals, and as redundant temporary strings in a decimal-separator check. I'm doing this file in the same pass. The fix is to call Add as a plain statement and drop the local. I could discard into an underscore instead, but that still suggests the value matters, and a bare call is clearer.

Behaviour has to stay exactly as it is. The formatting arguments stay untouched. The string overload keeps doubling single quotes, and the decimal overload keeps using InvariantCulture. The DateTime, short and int overloads keep formatting without a provider. The existing comments stay, including the note that arrOperator's order must match the Operator enum. I'm not changing the culture behaviour of the DateTime path here, because that would be a separate change. A test can pin this down: each overload should produce the same clause strings as before, for example O'Neil coming out as O''Neil and a decimal coming out with a point separator. Other files may have more locals like these that still need a look.